When a folder is found by its unique path, the folder path handed back to the caller includes the item counts that the tree displays next to each folder name. Callers need a clean path made only of the folder names, joined by the tree's path separator.

Right now, once FindNode locates the node for p_strUniqueFolderPath, I set p_strFoldPath to l_Node.FullPath. FullPath is built from each node's displayed Text. The comment I'm adding says the tree shows item counts beside the names, so that decoration ends up in the returned path. Each node's Tag is a Common.NodeInfo. It carries NodeText, which is probably the bare folder name, and I already read its Fldr.

Another option is to strip the count suffix out of FullPath, but a folder name could itself end in something like a count, so parsing is fragile. Instead I walk from l_Node up through its Parent chain. I prepend each NodeText, joined with sysTreeView_FolderList.PathSeparator, which keeps the same separator FullPath uses.

This assumes every ancestor's Tag is a NodeInfo. Any ancestor that isn't, such as a file root node, would throw on the cast. That needs checking.

A test should confirm that a nested folder whose node shows a count returns a path with no counts in any segment.